Several local variables in the profile writing and tree-searching code have names that mislead the reader. A variable holding one ProfilEintrag is called `entries`, as if it were a collection. The flag that says whether a text property's maximum length differs from the schema has an opaque abbreviation. The label prefix in the text report is called `sind`. Related code in other files has the same kind of names. I want these names to say what the variables hold, so the code is easier to read and maintain. Behaviour and output must stay exactly the same.

This is a readability cleanup only. In each tree walk of this file (the Objektart loops, FindeProfil, FindeSchemata, FindeFachbedeutungen, FindeKoordRefSys) the code declares `ProfilEintrag entries = null`. If the node's Tag is a ProfilEintrag, it assigns the Tag to that variable and, except in FindeFachbedeutungen and FindeKoordRefSys, unwraps `Eintrag`. The variable always holds one entry, never several, so the plural name is wrong. I'll call it `eintrag`, which matches the type name and the German vocabulary used around it.

In the Zeichenkette branch there is a boolean `eigBereichLanExc`. It is true when `entry.MaxLaenge` differs from `eig.GibLaenge()`, except for the pair int.MaxValue and 0, which both mean "no limit". I can't read "LanExc" with any confidence, and what the flag means is "the maximum length was changed". So I'll name it `maxLaengeGeändert`. Umlauts already appear in identifiers here (ErstelleNächsteEbene, PrüfeTyp), so that fits. The flag's three uses must all be renamed together: the int.MaxValue/0 reset, the combined condition that decides whether to open a bereichText element, and the check that writes the `maxlang` attribute. None of the comparisons change.

In the text report, `sind` holds the line prefix. It starts as the label "Koordinatenreferenzsystem(e): " or "Fachbedeutungsliste(n): ", and after the first value it becomes padding spaces. `vorspann` says that directly. The padding strings must stay exactly as long as they are now, because the comment says the values line up in one column. I'm only renaming the variable, not touching the literals. The second list reassigns the same variable, so both blocks get the new name.

One comment also needs editing. The comment at the start of FindeProfil's body mentions "entries.Wert". If the variable is renamed and the comment isn't, it points at a name that no longer exists, so it becomes "eintrag.Wert". I'll grep this file for any remaining `entries` to be sure none is missed. A leftover one would either fail to compile or, worse, bind to something else in scope.

The same kinds of names appear in other files, and I'll fix them in the same pass so the vocabulary stays consistent:
- `tIstSchemaKnoten` holds a ProfilEintrag for an Objektart node, so it becomes `eintragOn`.
- `hashtableEnumerator` enumerates a SortedList, so it becomes `listenEnumerator`.
- `oid` holds an Eigenschaft, not an ID, so it becomes `okstraIdEig`.
- In the database setup, `okstraVersion` is a list and `omInVersion` is the profile version's text; they become `versionen` and `versionText`.

Each of these is purely local. Still, I need to check every use inside its method, including the ErzeugeItem call that reads both Key and Value from the enumerator.

No new test is needed to cover behaviour, since nothing behaves differently. What the existing tests should confirm is that the output is identical. For a profile with text properties, the written XML must match before and after for four cases: a changed minimum length, a changed maximum length, the unlimited int.MaxValue/0 case that must produce no maxlang, and a changed pattern. The text report with several coordinate reference systems and several Fachbedeutungslisten must also stay byte-identical, including the column alignment. A successful build across all the touched files confirms that no old name is left behind that resolves to nothing.